When a MiniFadeOutOrIn component is set to fade in, sprites and UI images never become visible. The alpha is only ever lowered, so anything that starts transparent stays transparent. Fade-in should raise alpha toward full opacity, and fade-out should keep working as it does now.

In both the SpriteRenderer loop over renders and the UI loop over images, the code writes the computed aValue into a color's alpha only when the current alpha is greater than aValue. That guard suits a fade-out: alpha only falls, and an element that is already more transparent than the curve is never made more opaque. For a fade-in, aValue rises from a low value, so the current alpha is never above it. The write is skipped every frame and the element stays invisible.

I plan to keep the guard for fade-out and skip it when fadeType is MiniFadeType.FadeIn, so that aValue is always applied there. Removing the guard entirely would change fade-out for elements that start partly transparent, which I want to leave alone. The null check on tempRender stays as it is. The images loop has no such check, and that is left unchanged. A test should check that a fade-in takes a zero-alpha sprite and a zero-alpha image up to the target alpha, and that a fade-out never raises the alpha of an element that is already dim.